The gameplay scripts still depend on the Boo and UnityScript runtime libraries for things plain C# and the UnityEngine API already handle: enumerating connected dice, concatenating strings, reading array lengths. They also pass bare magic numbers for the GL primitive mode and the screen sleep timeout. We want these scripts to build and behave the same without those legacy runtime assemblies. The code should also be readable as ordinary Unity C#, so it is easier to maintain and less fragile when the project drops those runtimes.

In gameplay_manager, AnimDice walks this.dph.getConnectedDice() through UnityRuntimeServices.GetEnumerator. It coerces each element to DicePlus with RuntimeServices.Coerce and calls UnityRuntimeServices.Update(enumerator, dicePlus) after starting the blink animation. That Update call writes the element back for value-type iteration. DicePlus is used as a reference here, and the loop never reassigns it, so the write-back does nothing. A plain foreach with DicePlus as the loop variable gives the same iteration and cast. If an element is not a DicePlus, the foreach cast throws, much as the coerce probably did. The exact return type of getConnectedDice still needs a look.

Once that loop is rewritten, the Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang usings in this file are no longer needed, so they go. GL.Begin(1) becomes GL.Begin(GL.LINES) and Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. This assumes those constants equal 1 and -1, which I should confirm against the engine's definitions. The same cleanup covers the other scripts. RuntimeServices.op_Addition in ShowFps becomes the + operator on strings. UnityScript.Lang.Extensions.get_length becomes .Length on arrays in pionekContainer and pionki_manager. A check should confirm the dice still blink for non-AI teams and stay still for teamAI ones. It should also confirm the path lines still draw as lines and the screen still stays awake in the paused menu.